The room selector panel no longer builds. The story moment manager it asks about tutorial completion now lives in the global namespace instead of a Story namespace, and some of the panel's imports point at namespaces it no longer needs. The panel should compile again. The shop button, the collection button and the close button must keep unlocking only once every tutorial group is complete.

Today the panel reaches the manager through Story.StoryMomentManager.Instance.AllTutorialGroupsCompleted() in three places. The first sets collectionButton.Interactable when selecting for the collection. The second sets shopButton.Interactable when selecting for furniture placement. The third guards the one-way unlock of closeButton, which stays locked from Configure until the tutorial is done. With the manager now declared as a plain StoryMomentManager singleton, the qualified name no longer resolves. The fix is to drop the Story prefix at each call. I don't want to add a using alias or bring the namespace back, since other new code such as KittySpawner already calls StoryMomentManager.Instance directly.

I'm also dropping the using lines for TorvaRa.Networking.Analytics, Security and Stores. The panel probably uses nothing from them any more, and some may not exist now. I still need to check that no remaining code in the class depends on them. TorvaRa, UnityEngine, UI, DG.Tweening and Utils stay. The calls, and the conditions around them, are otherwise unchanged. A check should pin down that the project compiles. It should also confirm that both selector buttons are non-interactable before the tutorial groups are complete and interactable after. Finally, the close button should only ever be switched on by this path and never switched off.